The OLED display boards that 045's OLEDDisplay code tests for can never be recognised. Their AMD group entries, GroupH84, GroupH227 and GroupH232, sit above 32 bits like the other unnamed boards, so no reported board number can ever match them. These displays need real, reportable group numbers so that a board's firmware can identify itself and the OLED feature actually lights up.

Today the AMD group-number enum puts every board name that 045 tests for, but whose group number the project never gives, above 32 bits: A320AM starts at 0x100000000 and the rest count up from there. The comment says this is deliberate, so none of them matches a board. GroupH84, GroupH227 and GroupH232 fall into that block too, at 0x10000010A, 0x1000000E7 and 0x1000000E8. That means the OLED display check can never succeed. Simply keeping them in the sequential block cannot fix this. Picking arbitrary small numbers is also risky, because they could collide with real BIOS group IDs. So I'm giving them 32-bit values made from the H number written as hex digits, with platform digit 0, which the comment says no other member has. That gives 0x84, 0x227 and 0x232. Because the scheme is predictable, firmware can report these numbers on purpose.

I move the three names out of the above-32-bit block rather than aliasing them, so each name has exactly one value. The holes this leaves at E7, E8 and 10A are harmless, and the neighbouring entries keep their numbers. The Intel enum needs the same treatment for its six OLED groups. A test should check that these members fit in 32 bits, that they equal the stated values, and that no other member of either enum shares those values.